GarvaDex does not run under Mono's Windows Forms. Mono's Control has no DeviceDpi or LogicalToDeviceUnits, and its Form has no DpiChanged event. The setup dialog's sizing and the help link's icon scaling use these members, so that code fails there. The app should work under Mono and treat the DPI as 96 there. On .NET it should keep its current DPI-aware behaviour. Also, under Mono the help link label's icon is not drawn, and it should appear.

Today SetupDialog hooks DpiChanged directly and calls DeviceDpi and LogicalToDeviceUnits(570) in FitToWorkingArea. HelpLinkLabel reads DeviceDpi to scale its 14×14 icon. None of these members exist in Mono's Windows Forms. The JIT resolves member references when it compiles a method, so the whole calling method throws MissingMethodException or TypeLoadException before it runs, not just the one line. A try/catch inside the same method is therefore no use. I'll put each runtime member access in its own tiny method marked NoInlining, and call it from a wrapper that catches only those two exception types. The fallbacks are 96 for the DPI, the value unchanged for LogicalToDeviceUnits, and no subscription for DpiChanged. These wrappers go in MainWindowSize because it already owns Scale and the DPI-related sizing.

Reflection would also work, but it is slower on every paint and harder to read. The NoInlining split keeps the .NET path a direct call. I deliberately don't catch broader exceptions, because a real failure inside DeviceDpi shouldn't be hidden. The DpiChanged handler becomes an Action, so SetupDialog passes its deferred BeginInvoke refit through the wrapper.

There is a separate Mono issue. Mono's LinkLabel leaves the Graphics clip set to the link text after base.OnPaint, which clips away the icon. I'll save the clip before the base call and restore it afterward, disposing the saved Region. For testing, on .NET the results should match direct member calls. Under Mono, the dialog should open at 96-DPI sizes and the help icon should render.